The Profiler reports zero, or the wrong duration, when the profiled code runs inside a single frame. It needs to measure the real wall-clock time between starting and stopping a profile, so that expensive synchronous code shows its actual cost.

Right now StartProfile records Time.time, and both StopProfile and OutputProfile subtract the stored startTime from Time.time. Time.time only advances from frame to frame and is frozen within a frame. Work done between start and stop in the same frame therefore measures as 0. The existing test hides this because it advances 15 frames and checks exactly 0.5. I'll switch all three spots to Time.realtimeSinceStartup, which keeps moving during a frame. Fixing only one of the stop paths would leave OutputProfile logging different numbers from StopProfile.

Real time is not deterministic, so the test can't assert an exact value. I'll have it sleep 200 ms between start and stop with no frame step, and then check that totalTime falls between 0.2 and 2. That tolerates a slow machine but still fails if the time is frozen at zero. The printed line should match the stored totalTime exactly, not a hard-coded "0.5". That shows OutputProfile logs the same number it stores.